The Visual C++ 2015 redistributable dependency installer treats a successful install that asks for a reboot as a failure and throws. That aborts setup on machines where the runtime actually got installed. A "restart required" result should count as success so installation can continue.

Right now, after process.WaitForExit, the installer accepts only exit code 0 or NewerVersionExitCode (1638, meaning a newer version is already present). Anything else throws DependencyInstallFailedException with the exit code in the message. The Windows installer convention is 3010, which means success but a reboot is needed to finish. That is a normal outcome on machines where the runtime's files were in use, yet today it is reported as an install failure.

I'll add a named constant, RestartRequiredExitCode = 3010, next to the existing one and add it to the accepted set in the same condition. That keeps the style consistent and avoids a bare number. I'm deliberately not surfacing the reboot to the user here; prompting for a restart would be a separate decision about how callers handle it. A test, if the process launch can be faked, should confirm that 0, 1638 and 3010 don't throw and that some other code, say 1603, still throws with the code in the message.